The loop that walks the email grid rows has confusing variable names. The variable called `row` actually holds the total number of rows, and the one called `Count` is the index of the current row. Anyone reading or changing the per-row code (server name, port, user name, IMAP/POP flags, options, values, filter id, mobile numbers) has to decode this swap first, which makes mistakes likely. Please make the loop read naturally, with the index clearly being the row, and leave the behaviour exactly as it is today.

Today the loop is written as `for (int row = dgvEmail.Rows.Count, Count = 0; row > Count; Count++)`. It captures the row total once into `row`, counts up with `Count`, and reads every cell through `dgvEmail.Rows[Count]`. The logic is correct, but the names run backwards. `Count` also looks like the `Count` property used on the same line, so `dgvEmail.Rows[Count]` reads at first glance like an off-by-one access. Every cell lookup in the body inherits that confusion: ServerName, PortNumber, UserName, IsImap, IsPop, Options, Values, FilterId, and the dynamic `Mobile` + j columns.

The fix is a rename only. The total becomes `rowCount` and the index becomes `row`, so each access reads `dgvEmail.Rows[row]`. There are two other ways to tidy this. One is `foreach` over `dgvEmail.Rows`. The other is the conventional `for (int row = 0; row < dgvEmail.Rows.Count; row++)`. Either would change more than names. The first changes how rows are reached. The second re-reads `Rows.Count` on every pass instead of once before the loop. I want zero behavioural risk, so I keep the caching initializer and the same `rowCount > row` comparison and only swap identifiers.

On edge cases: because nothing changes semantically, any row whose ServerName cell is null is still skipped by the existing null check. That probably includes the grid's trailing blank row, if adding rows is enabled. The empty-grid case is still guarded by the outer `dgvEmail.Rows.Count > 0` check. The inner mobile-number loop, which starts `i` at 8 and runs to `columns` while `j` builds the column name, is left alone apart from using `row` for the index. The new name `row` must not clash with anything else in scope. The old `row` disappears, so I need to check the enclosing method for any other `row` or `rowCount` declarations. Every `Rows[Count]` occurrence in the body has to be switched, or it will fail to compile because `Count` no longer exists. That failure at least makes a missed spot obvious.

No other files need to change, since the names are local to the loop. A test should pin down that, for a grid holding several rows (including one with a null ServerName), the same server, port, credentials, choice, values, filter and mobile-number list are gathered per row, in the same order, as before.